The wedge has no way to report which add-in it is configured with, even though that add-in can be set. The device pause, resume, remove and subscribe calls also demand a full device object. Callers need the configured add-in readable, and should be able to act on a device from its parameters alone.

Right now the wedge class has a getter for the server URL but nothing for the add-in, although SetAddin takes AddinParameters and saves it into _config. So a host or a test cannot confirm which add-in the wedge picked up from its settings file. I'm adding GetAddin to IDBWedge and returning _config.Addin.ToParameters(). That gives the same AddinParameters shape SetAddin accepts and avoids handing out the live config object. Subscribe, PauseDevice, ResumeDevice and RemoveDevice currently take a DBWedgeDevice. I'm switching them to DeviceParameters so callers pass only what identifies a device. SaveDevice and GetDevices keep DBWedgeDevice.

The null guards stay in place. Each method body still needs checking to make sure it only reads members that DeviceParameters has. Every caller of these four methods across the project has to be updated too. The new test should start the host with a given settings file and server URL. It should then check that the root page contains the sink list, that GetAddin().Name matches the saved name, and that GetServerUrl() returns the configured Uri.